The "Force Database Update" menu item in the station monitor window does nothing when clicked. If another tool adds a station straight to the StationMaster table, the operator has no way to make it show up. Clicking the item should have the CORE reload its stations from the database and show any new or changed rows.

The click handler ForceDatabaseUpdateToolStripMenuItem_Click in frmMain is empty. A station written directly to SQL never reaches the grid until something else prompts the CORE to re-read its list. The fix goes in the handler: when m_CoreUIClientCtrl is not Nothing, call UpdateStationList, then walk GetAllStations and pass each StationInfo to StnMstr_update, the same path Edit Stations uses to add or refresh rows. Reusing that path is better than writing a separate grid rebuild. While the CORE is disconnected, both calls do nothing, so no extra guard is needed there.

To test this, the fixture needs a way to run raw SQL. I'll turn the existing IPAddress update into a general Sql helper that takes @p0, @p1 parameters. The test waits for S1 to appear, inserts S9 directly, clicks the menu item, and waits for the S9 row. It then closes the window, deletes S9 through Admin, and calls UpdateStationList so other tests start from a clean list.